In the settings menu, the on/off options "Build-ups and drops", "Mouse moves particles", "HDR" and "Show frame rate" appear as radio items, with the round single-choice marker. That marker suggests they are mutually exclusive, or part of a group like Detail or Power, when each one is really an independent on/off switch. The goal is for these four options to look and behave like ordinary toggles that show a check mark when on. Their labels, tooltips, effects and saved settings stay the same.

Right now the menu is built in one method. Detail, Glow and Power come from the `Choices` helper, which gives each a set of mutually exclusive values. The four settings after them are built by hand as single `MenuItem`s: `buildUps`, `mouseParticles`, `hdr` and `frameRate`. Each one sets `IsChecked` from its `_settings` bool and has a `Click` handler that flips that bool inside `ChangeGraphics`. The mistake is that all four use `ToggleType = MenuItemToggleType.Radio`. A radio item draws a filled circle and means "one of a group." These are plain booleans with no group, so the circle misleads users, and it sits right next to the real radio choices in Detail, Glow and Power, which makes it harder to tell the two kinds of control apart.

The fix is to change each of the four to `MenuItemToggleType.CheckBox`. I'm keeping everything else as it is. The `IsChecked` source, the tooltips and the `Click` handlers that call `ChangeGraphics` with a negated bool already do the right thing for a check box. I also considered moving these into a helper like `Choices` with On/Off sub-items, but that would bury a simple toggle one level deeper and change how the menu is laid out. The toggle type is the smallest change that says what the controls actually are.

I do need to think about how the check box interacts with the handler. A check box menu item may flip its own `IsChecked` when clicked, and the handler also flips the setting. If `ChangeGraphics` rebuilds the menu or resets `IsChecked` from `_settings`, the two stay in step. If it doesn't, the item's own toggle and the handler's toggle still move in the same direction, so the displayed state should match the setting either way. I still need to read `ChangeGraphics` to be sure that nothing toggles twice and that the menu is refreshed afterwards. The same question applied to the old radio items, so I'm not adding a new risk.

HDR has a special case. It stays enabled while the setting is on, even if the display's HDR is off, so that it can always be switched off, and its tooltip changes based on `_display.HdrOn`. None of that depends on the toggle type, so the `IsEnabled` expression and the comment above it stay unchanged. A disabled check box should still show its current state, though what the comment guarantees is that HDR can still be switched off. Nothing else needs to change. The settings fields and the handlers stay as they are, and the rest of the menu building is unaffected.

A test, if menu construction can be exercised, should open the menu and check that each of the four items has `ToggleType` CheckBox. It should check that `IsChecked` matches the matching `_settings` property before a click and after one. It should also check that the HDR item stays enabled and checked when `_settings.Hdr` is true and the display's HDR is off. Finally, it should confirm that the Detail, Glow and Power choices are still radio-style, so the difference between the two kinds of control stays in place.